The partial class eStringDownloadTable declares its static `table` field, with its own doc comment, in many of its files. The class cannot compile with the same member declared more than once. The class needs exactly one declaration of `table` so it builds and every getter reads the same shared table.

Right now this file declares `public static MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a table = null;` under a long comment about null access, lack of caching and reassignment. Many other parts of eStringDownloadTable declare the same field, some with `= null` and some without. A partial class merges into one type, so these repeated declarations are duplicate members and the compiler rejects them. The comments also drift from each other. Some say a getter throws NullReferenceException while the field is null. Others hedge and speak of "the type's default".

I could rename the field in each file, but every getter here forwards through `table` by name. Renaming would split the class into several unrelated tables, which defeats the point of a single shared source. So I am deleting the declaration and its comment from this file and from the other partial files, so that only one remains. I still need to confirm which of the remaining files keeps the declaration. If none keeps it, every `table.X` getter stops compiling.

A test should check that the project builds and that reflection finds exactly one static field named `table` on eStringDownloadTable. It should also check that assigning that field changes what the getters return.